When a user with unsaved edits picks New, Exit or Open and answers Yes to "Do you want to save?", then cancels the save dialog, the editor goes on anyway. It clears the data, closes the form or opens another file, so the edit is lost. A cancelled save should leave the edit and the form as they were. This should be covered by tests.

Today `SaveAsTool` returns nothing. After a Yes answer, the New, Exit and Open paths call it and then unconditionally call `NewTool`, `ExitTool` or `OpenTool`, so nothing checks whether the file was written. I'll make `SaveAsTool` return true only after `WriteAllBytes` and false otherwise, and guard each follow-up on that result. The alternative would be to treat a cancelled save like a Cancel answer by tracking a separate state flag. A return value is simpler, and callers that ignore it, such as the plain Save As handler, are unaffected. The comments about the FileReq and SaveBut codes need updating too.

The test has to answer two modal dialogs in a row: Yes on the message box, then Cancel on the save dialog after typing a file name. The helper in this file currently matches any modal form that has a button with the given text. Both the message box and the file dialog can have a Cancel button, so the file-dialog answer could land on the wrong box. When a FileName is given, I'll make it skip forms that lack the editable drop-down name box. The test should check, for both New and Exit, that the form is not disposed and the selected index is unchanged.